The scene we build in code for the headless tests does not match what the game's scripts expect, so launching it is unreliable. The language pass has to reach every menu label, including those on tabs that start hidden. It also needs each menu tab to carry one shared caption for its plain and highlighted button. The gameplay panel is too thin to play a real round. The goal is a launch that runs its first frame with no exceptions and applies the language to every menu and game label. A test should also be able to start a round and read the board's grid.

Right now the main menu's eight tab buttons are each made directly under the menu with their own label, through the `Btn(..., menu, true, ...)` form. `lang.menuButtons` lists those eight buttons one by one. The Instant, Awards and Shop groups are created inactive. The whole gameplay side is delegated to a `BuildGame(game, menu, mms, ctrl, pop, lang)` call. That panel has to hold the controller, timer, board, word labels, HUD and game pop-ups, and it is what a test needs in order to play.

I see two causes. First, `LanguageScript.Start` walks the tab labels before `MainMenuScript.Start` opens one tab. If the groups are saved inactive, that pass probably fails to find or set labels inside them, and the harness treats any "Exception" in the output as a failure. Second, the real menu almost certainly has one caption per tab that both the plain and the "Hi" button sit over. Giving every button its own text doesn't model that, and it gives `menuButtons` the wrong objects to translate.

So I'll make a container per tab: JourneyTab, InstantTab, AwardsTab and ShopTab. Each gets one "Text" label, and the two buttons go inside it without labels of their own. I keep the buttons' initial visibility as it was: Journey's plain button off and its Hi on, and the other three the other way round. `lang.menuButtons` then lists each tab twice, in the same slots the plain and Hi buttons took, so the indexes `LanguageScript` uses still line up. The three tab groups are saved active, and a comment explains the ordering dependency. I prefer that to changing script order or having the language script activate things. The scripts stay untouched, and `MainMenuScript.Start` still narrows the menu to one tab.

For the game panel I'll build the parts inline, wiring each field at the point where its object is made. That covers the Timer and `GamePlayController` on a controller object, plus a Board with `PlaceWords` and a gem prefab from `GemPrefab()`. The board also gets the accented-letter sprites and the five word-label sets for sizes 9, 12, 16, 20 and 25 under WordsCollector. Then come the HUD texts and icons, the category files, the menu Animator, and `GAME_PLAY`/`MAIN_MENU`. The fiddly part is `lang.gameObjects`. Its 29 labels must follow `LanguageScript`'s order, and each must sit in the panel that shows it, so I pair an array of parents with an array of names of equal length. The parents include the in-game shop, the level-info pop-up under the menu, and the level-complete, letter, game-over, pause and rate pop-ups. Names repeat across parents (ReplayText, QuitText, NextText), and that's fine because each is a child of a different object. The pause and exit sound buttons, the guide pop-ups and `lang.gameInstructions` are added the same way. LevelCompleteGuide is created inactive inside the level-complete pop-up.

Alongside this, the gem needs its prefab builder. That builder makes the eight neighbour trigger spheres at radii that touch only adjacent cells, plus the hidden swipe-path images Board toggles. `Gem` and `PlaceWords` need to provide what Board reads. The test harness must reset static state, build the scene through `Scene.Build`, and fail on any error or exception printed.

A test should launch fresh and assert that the first frame printed nothing failing. It should check that the tab captions took the language's text and that only the Journey tab's group remains active after start. It should also check that `Game.Rows()` returns `Board.GridRow` rows of letters once a round begins.